The waypoint walking code in EnemyJaint4 uses throwaway names such as num1, x and position1, so it is hard to read. I want it rewritten with descriptive names and a tidier update of the x position, with behaviour kept exactly as it is, to match the same cleanup elsewhere.

Today, when Movement is true, the method takes the absolute x gap between the current waypoint and the enemy and stores it in num1. It lerps x toward the waypoint's x with a factor of Time.deltaTime * WalkSpeed / num1, then writes the result back through a copied Vector3, position1. The logic is fine; only the names hide what the values mean. I'll call the gap distance and the copy position, and compute the lerp straight into position.x, which drops the temporary x. Reading transform.position.x inside the lerp still gives the current x, because nothing writes to the transform until the final assignment.

This changes only names and where the lerp result is stored, so the edge cases stay as they are. A zero distance still divides by zero, and the lerp factor can still go above one. Fixing those is a separate job. The walk animation and the 0.5 arrival check are untouched. The expected result is identical frame-by-frame movement toward each waypoint.